The record classes for the datascript types (HashBeef in the db tests, Constant, BindIgnore and FindTuple in the parser, TxReport in db) call their own map methods through a cast of `this` to a generated base type with a mangled, number-suffixed name, such as DeftypeBase.datascript.test.db.HashBeef22878. These casts are noisy and tie the code to base-class names that look unstable. I want each self-call written as a plain call on `this`, with exactly the same lookup, entry, assocEx, count, indexer and Contains behaviour as now.

Right now every delegating member casts `this` to its base type before calling a sibling method. That covers the single-argument valAt, entryAt, assocEx, the Count property or get_Count, the indexer or get_Item, and Contains. For example, valAt(k) casts and then calls valAt(k, null). entryAt casts and calls valAt(k, this), using the record itself as the not-found sentinel so that a key mapped to null still yields an entry. assocEx casts to call containsKey and then assoc. The cast adds nothing. The class derives from that base, and valAt, containsKey, assoc and count are virtual methods the class overrides, so dispatch lands on the record's own override whether or not the cast is there. The cast only bakes in a suffixed name like HashBeef22878 or FindTuple19060, and the reason for that suffix is unclear. If the base name ever changes, every one of these sites breaks.

I'll replace each cast with a bare `this.` call. I'm keeping the argument shapes unchanged, including the explicit object casts on arguments where they exist. The null and `this` sentinels stay as they are, and so do the "Key already present" exception and the NotSupportedException setters. I'm not refactoring further, for example by folding entryAt into a shared helper, because the goal is only to remove the casts. The same edit goes into each record class with this pattern, including the parser's Constant, BindIgnore and FindTuple and db's TxReport. Any other generated record that uses the idiom probably needs the same treatment, and I still have to check for those.

There are edge cases to keep working. entryAt on a key whose value is null must still return an entry, and on an absent key it must return null. assocEx on an existing key must throw, and on a new key it must behave like assoc. Count and Contains must agree with count and containsKey. Tests should cover each of these on at least one record, and should also check that an extmap key is handled the same way as a declared field.